The AU3x6913 assigned unit no longer builds. It still compares against ready states named Ready and User_Stop, but the other units now use Ok and Ko. Its Test phase also calls the three checks for bookmarks s01, s02 and s03, and those checks are never defined. The unit should build again and behave like its siblings. Each of the three bookmarks must hold exactly one control, either rich content or form. The controls in s02 and s03 must be the same type as the one in s01. Each failure should give the learner its own response message.

Right now every phase of AU3x6913 (PreInit, PreTest, Test, TestComplete) checks each component call against AssignedUnit.ReadyState.EnuReadyState.Ready, and Test builds its return value from Ready too. TestComplete also treats User_Stop as the case where it still closes the exercise files. The other units I'm touching, AU3x6608 and AU3x6817, move from Ready to Ok, and AU3x6609 already compares against Ok and moves its stop case from Stop to Ko. So the ready state now probably offers Ok and Ko, and this file is simply out of step. I'll change every Ready to Ok and the User_Stop test to Ko. That keeps the rule that a user stop still closes the files, and that a failed close returns its own state instead. The comments that still say "non-Ready" are harmless, though I could reword them.

The second gap is in Test, which calls isSignetS1Ok, isSignetS2Ok and isSignetS3Ok with the document and a ByRef result, and none of them exists. All three do the same job on a different bookmark with different messages, so I'd rather write one private helper, isSignetOk. It takes the bookmark name, the resource keys for "no control" and "too many controls", and the exception number. The three named functions then become one-line wrappers, and Test can keep calling them unchanged. The helper passes the bookmark's range to ControlInRangeOk with the two messages from Me.Resources and gets back the control type it found. I still need to confirm that ControlInRangeOk takes that type as a ByRef string and sets the score and message itself when it fails. The message keys are Html_Response_A and B for s01, C and D for s02, and E and F for s03.

The type rule depends on the order of the checks. When the bookmark is s01, the helper stores the type it found in Me.typeControl, which I expect is already declared elsewhere in the partial class; that needs a look. For s02 and s03, a type that differs from the stored one sets result.Score to 0, sets the message to Html_Response_G, and returns False. Test runs s01 first and stops as soon as any check fails, so s02 and s03 never compare against a stale or empty typeControl.

Errors follow the pattern used across these units. A WindowsApplicationException is traced and rethrown as is. Any other exception, such as a missing bookmark when the document is accessed, is wrapped in a new WindowsApplicationException carrying the number for that bookmark, traced with Trace.TraceError, and thrown. For that, AU3x6913_isSignetS1Ok_Error, S2 and S3 must exist in enuExceptionNumber, and I have to check that. PreTest already calls a check with "s02" and "s03", probably a bookmark-existence check, so a missing bookmark in Test should be rare.

One quirk stays as it is. When a bookmark check fails, Test still returns Ok, and the outcome lives in result. That matches the comment above those early returns, so I won't change it.

Tests should cover these cases. First, the same control type in all three bookmarks gives score 100. Second, an empty s01 gives Html_Response_A, and two controls in s01 give Html_Response_B; likewise C and D for s02, and E and F for s03. Third, a rich content control in s01 with a form field in s02 gives Html_Response_G with score 0. Fourth, a user stop during TestComplete still closes the files, and a failed close returns the close state, not Ko.